The communication control (CommunicationUC) is a WinForms/DevExpress user control, yet its response timeout timer comes from the WPF threading stack. That pulls a WPF dispatcher dependency into a Forms control, and the tick depends on a dispatcher the control does not otherwise use. The 15‑second wait for a reply should run on a plain WinForms timer, like the other player views.

Right now `waitResponceTimer` is a `DispatcherTimer`, created in the constructor with a `TimeSpan.FromSeconds(15)` interval, and its Tick goes to `waitResponceTimer_Tick`. This is the only reason `System.Windows.Threading` is imported. A `DispatcherTimer` ticks through the dispatcher of the thread that created it. That is a WPF mechanism sitting inside an `XtraUserControl`. The new preview control already uses `System.Windows.Forms.Timer`, so the codebase has a clear convention. I'm switching to that timer: it ticks on the UI thread through the Forms message loop, which is the same thread the control's own handlers run on.

The Forms timer takes its interval in milliseconds, so 15 seconds becomes 15000. Its Tick is also an `EventHandler`, so the existing subscription still works. I'm spelling out the full `System.Windows.Forms.Timer` name because `System.Windows.Forms` is imported and the bare name `Timer` could be ambiguous. Start and Stop calls elsewhere probably keep working, but any use of `IsEnabled` would need to become `Enabled`, so I still need to check the rest of the file. A test should pin down that an unanswered request times out after about 15 seconds and that a reply or cancel stops the timer.